The main form's code carries clutter that makes it harder to read and maintain. A ManualResetEvent field has a misspelled name ("even" instead of "event"). There are redundant ToString() calls on values that are already strings. An Exception object is created and never used. There is a using directive for the RalteVik.FileFetch namespace, which is empty and unused. I'd like this cleaned up with no change in behaviour, so the code reads clearly and carries no dead references.

The form keeps a ManualResetEvent named evenProcessDialogShown. The process dialog's Shown handler sets it. The export routine waits on it, calls StartExporting, and then resets it. The name is a typo, and renaming the field to eventProcessDialogShown affects only the private declaration and those three uses in this class: Set, WaitOne and Reset. Because the field is private, nothing outside the class should refer to it. The waiting logic and its ordering stay exactly as they are.

The other edits are small. ApplicationSettingInfo.Product is already checked with string.IsNullOrEmpty, so calling ToString() on it adds nothing, and the Replace and ToLower chain works directly on the string. The same holds for p_scanextension before Split(','). In LogMachineDetails, objException is constructed and never touched, so it can go. The using RalteVik.FileFetch directive refers to a namespace whose only declaration is an empty block in another file. I'll drop that empty block there as well. Once it is gone, the using would no longer compile, so both must go together. It is worth a quick search to confirm nothing else in the project imports that namespace.

None of this should change runtime behaviour. Dropping the ToString() calls can't add a null failure that wasn't already there, since calling ToString() on a null string would throw in the same way. The only check really needed is that the project builds. The main thing to confirm is that the export still waits for the dialog to be shown before StartExporting runs, and that the product-name switch still matches values like "mboxtopstwizard".